The J79 analysis of listed orders (ctrRelatOutrosDocumentos) is only partly covered by its test today. The test checks that the service counts as a service and that a listed oil return is left out. It says nothing about cancelled orders or commissions, so either could drift from the Totais pane and the commission screens without notice. The wanted outcome is that analysing a set of orders leaves out a cancelled order, as the Totais pane does. It should also report product and service commissions the way the commission screens compute them: on the value after discounts, with the technician's share taken only on service done by a technician.

The current test builds one service order, turns it into a return of one oil, and calls RelacaoItensAnalise on the two ids. It then checks only ProdutoBruto, ProdutoLiquido and ServicoLiquido against 80, 80 and 20. No commission rates are set on the items, no order is cancelled, and no item carries a discount. A regression in any of those paths would pass unnoticed, even though the analysis is meant to agree with the Totais pane and the commission screens. I want the test to pin those rules down rather than leave them implied. The production side probably already handles this and still needs a check, so I extend this existing test rather than add a new one.

To set up, I give both Produto and Servico a 5 % attendant rate and a 10 % technician rate by updating ItensEmitente directly. I create a second order and cancel it with Cancelamento. I also add a second service line of 30.00 with a 3.00 DescontoTotal. The list passed to the analysis becomes the order, the cancelled order and the return. The expected values then follow. The product stays at 80 gross and net, so the cancelled order must contribute nothing. ServicoLiquido rises to 47, which is the 20 plus the discounted 27. ProdutoComissao is 4, which is 5 % of 80. ServicoComissao is 4.35. I read that as probably 5 % of 47 plus the technician's 10 % on the 20 of service done by the technician, not on the whole 47.

Because of that last figure, the expected value depends on discounts being taken before the rate and on the technician rule. A gross-based or everyone-gets-both calculation would give a different number. I rename the test to mention the cancelled order and extend its summary. I switch the assertion to compare an array, so all five values show up together when it fails.